Music playback misbehaves in two cases. A song with no intro clip never starts its queued loop. Starting a second cross-fade before the first finishes leaves an extra audio source behind, so more than one can keep playing. Both cases should play exactly one expected track.

In Update, when no cross-fade is running, the player moves to the next queued clip only when `source.timeSamples * 2 - lastSample >= source.clip.samples` and the playlist is non-empty. When a song has no intro clip, `source.clip` is null, so reading `.samples` throws. The queued loop is never reached. I treat a null clip as "finished", checked before the sample test, so the first playlist entry starts right away. This keeps the existing advance path instead of adding a special case where the song is queued.

In the cross-fade branch of Play, `crossFadeTotal` is simply reset. If a fade is still in progress (`crossFadeTotal > 0`), the `fadeSource` from that fade is probably still attached and still audible. It would be left behind. I destroy it before starting the new fade. I still need to check how `fadeSource` is created and torn down at the end of CrossFade, so this doesn't double-destroy anything.

Tests should cover three things. Playing an intro-less song ends up on its loop. Two back-to-back fades leave exactly one playing AudioSource. Pause(false) resumes the track.